The smart-device entry points in this service take a user password, but only the account code and user code are checked. Any password is accepted for a valid, active user. The password must match as well, so device access follows the normal login rules.

Both methods in this service call SmartDeviceLogic.CheckUserCode with only accountCode and userCode. userPassword is in scope but never used. CheckUserCode joins TP_MST_User to TP_MST_Account and filters on AccountCode, UserCode and ValueFlag = 1. It returns the table only when exactly one row matches, and null otherwise. The null branch logs a warning. So a wrong password still returns the user row and passes.

I'll add a password parameter to CheckUserCode and put u.Password = ? into the same query. I'll do that rather than fetch the row and compare in the service. The select list has no password column, and keeping it in the query keeps a single rule for a valid user. One thing still needs a look: whether TP_MST_User.Password holds the value in the same form the device sends. If it is stored transformed, a plain equality check would reject every login. A null password should match no row and fall into the existing null branch. Any other callers of CheckUserCode also need the new argument. Tests should cover three cases. A correct password returns one row. A wrong password returns null and logs the warning. An inactive user (ValueFlag not 1) is still rejected.